Stock enquiry fails when no signed-in user is attached, and a restricted user's warehouse limit is never enforced. Separately, picked quantities for a stock take count deleted pick transactions rather than live ones. Both give wrong stock figures on handhelds.

The stock item lookup reads `_user.AllWarehouses` directly, so it throws when the service runs without a user. For a restricted user, it compares the item's `WarehouseID` against `_warehouseSvc.GetIdsAsync(_user.ID, true)`. Judging by the warehouse tests, `true` returns every warehouse, while `false` returns only the user's own. That means the check always passes. I'll guard on `_user` being null and pass `false`. With no user, the lookup then simply skips the restriction. A test should show that a user limited to warehouse 1 gets the early-returned item for a warehouse-2 item.

`GetPickedForStockTake` filters on `tr.Deleted != false`. That keeps deleted transactions, and probably null ones too if the column is nullable, which is the opposite of the intent. Changing it to `== false` sums only live type-10 transactions after the stock take date. A test should seed one deleted and one live pick and check that only the live quantity is summed.